The patcher updater has bare byte limits. The 256 MiB download and archive caps are written as the literal 268435456L, and the cached channel.json read uses a local 128 * 1024 instead of a shared envelope limit. One catch block is also indented wrongly. The code should be easy to read and to review: limits should look like what they mean, and the envelope cap should match the project's shared value. Behaviour must not change.

Today the download call and the archive check in PatcherUpdater both write 268435456L. A comment next to the check already says "256 MiB", but the number does not show it, so a reader has to work it out. I will write it as 256L * 1024 * 1024, the same style as the nearby 512L * 1024L * 1024L. The value stays the same, and the comparison (Length greater than the cap throws SecurityException) stays the same. I keep the two caps as separate expressions rather than joining them, because the comment says the compressed cap is independent of the download's own limit. Sharing one value would hide that they may differ later.

The cached channel read calls ReadLimited with 128 * 1024. I will point it at the envelope limit in Security so the offline path and the network path cannot drift apart. I still need to check that Security.MaximumPatcherEnvelopeBytes exists and what it holds. If it is not 128 KiB, this read's limit changes, and I want that to be a conscious choice. The PlatformNotSupportedException catch around MoveWithRollback only needs its indentation fixed. The other edits in this pass are renames of locals (settings, mostPresent, mostComplete, lastUpdate, version), shorter IReadOnlySet type names and a file name in a header comment; none of them change behaviour. Existing tests should pass unchanged. A test that rejects an archive just over 256 MiB and one that rejects an oversized cached channel.json would lock the limits in place.